On the old-generation (Zen16) modem page, the GSM modem settings, contacts and SMS alarm texts can be edited but never reach the device, because the configuration write leaves them out. When a user writes the configuration, the modem page's edited sections should be written along with everything else. A failed modem write should fail the whole write, just as the other sections do, so users don't believe settings were saved when they weren't.

The configuration write in ReadWriteStatus takes two Device objects, the initial and the altered one. It writes those sections and then goes on to flash and finalize. The old-generation modem page stages its edits in a separate ConfigDataContainer, gConfigData_Alt, so the write never sees them. I'll add an optional ConfigDataContainer parameter to the CONFIG_WRITE constructor and keep it in a field. It defaults to null so existing callers are unaffected. After the other sections and before flash and finalize, I'll call Config_ReadWrites.WriteModemConfig_Zen16 with it and return false on failure, the same way the other sections fail. Passing the container, rather than folding modem data into Device, leaves the modem register layout (22000–22999 in RegMap_Zen16) with the Zen16 read/write code.

The caller has to run SaveAlteredModemPages before it builds the dialog, so that unstaged UI edits land in gConfigData_Alt. After a successful write it calls AltWritten to clear the altered flags. WriteModemConfig_Zen16 should write only the sections flagged altered and skip read-only registers such as signal strength and my IP. A test should check three things: nothing modem-related is written when the container is null, a modem write failure aborts before flashing, and unaltered sections are left alone.